The police officer driven by the Right script stops attacking for good in two cases: after it lands a punch, and when its attack check runs while b is false. It should keep retrying its attack for as long as the fight lasts, not only after a miss.

The coroutine waits one second, then takes the punch branch when distance <= 4.5 and b are both true. Otherwise it may take a second branch that crossfades to "idle", waits five seconds and sets a back to true. Only that miss path restores a. After a punch, or when b is false and neither branch runs, a stays false. Since a probably gates whether the coroutine is started again, the officer goes dormant until Start resets it.

Rather than copying a = true into the punch branch and adding an else for the b-false case, I'll set it once at the end of the coroutine so every exit path re-arms the officer. The miss path still waits its five seconds before reaching that point, so its delay is kept and the second assignment does no harm. After a punch, the only delay is the one-second wait at the top. I'll update both comments to match. A test should check that after a landed punch, and after a pass with b false, the officer can attack again without Start being called.